Three workflow web methods misbehave. When a node has several follow-on approvers, the stored node list holds a meaningless type name in place of the actual node IDs. The "done items" listing fails whenever the caller leaves the start or end date empty, instead of treating the range as open. The "retrieve workflow" method returns nothing at all, so the client cannot tell success from failure and never sees errors. Each should behave properly: real node IDs saved, empty dates accepted, and a clear result returned.

In the node-routing code, `wfPubClass.GetLXSpList` returns a string array, and `wfdc.LsNodeID` is set from `lsnode.ToString()`. Calling that on an array gives the type name, not its contents, so downstream code reading `LsNodeID` gets garbage. I'll join the elements with a comma. A comma seems the natural delimiter for a list of IDs here, though I still need to check how `LsNodeID` is parsed to be sure it expects one. The loop that follows builds `lsNodeIds` separately, and I'll leave it alone.

In the pending-list method, when `IsYb == 1`, `DateTime.Parse(StartDate)` and `DateTime.Parse(EndDate)` throw on empty strings. The call already passes `null` for another argument, which suggests `GetUserAddWorkFlowList` accepts nullable dates. So I'll pass `(DateTime?)null` when the string is null or empty and parse it otherwise. Malformed non-empty dates will still throw, and I'm accepting that. The else branch is outside this fix and still needs a look for the same problem.

`BackWorkFlow` is a void web method. It swallows every exception and has an empty success block, so the client gets no response. I'll track a result string that defaults to "false", becomes "true" when `GetBackWorkFlow` succeeds, and holds the exception message in the catch. I'll then write it out through `responseEnd(jss.Serialize(result))`, which is probably the pattern the sibling methods use. Returning the message rather than a fixed failure text helps diagnosis.

Tests should pin down four things. `LsNodeID` for multiple nodes should equal "a,b". Empty start and end dates should return results without throwing. `BackWorkFlow` should emit "true", "false" or the error text for each outcome.